In Destroythings30, clicks should be ignored while `ispressed` is set, but the untimed sound-off branch still responds to Fire1 and destroys tagged objects. Make the flag block clicks in every branch, so behaviour is the same whether sound is on or off.

Today `ispressed` is documented as blocking clicks everywhere except the untimed sound-off branch. That branch tests only `destroyable`, `!gamesoundmanager.soundon` and `Input.GetButtonDown("Fire1")` before raycasting from the mouse position and checking for an object tagged "1". So when sound is off, a click gets through even while another path has set `ispressed` to hold input. That lets a click destroy a "1"-tagged object during a press that should be locked out. The other branches presumably already test the flag, so this one is the outlier.

The smallest consistent fix is to add `!ispressed` to that branch's condition, placed before the input read, and to update the summary comment to say the flag blocks clicks in every branch. I'm not moving the check into a shared guard because the branches are structured differently and I don't want to change their ordering. A test should set `ispressed` with sound off, press Fire1 over a "1"-tagged object, and confirm nothing is destroyed. With the flag clear, the same click should still destroy the object.